Several setter methods on PlayerVehicleController take a parameter just called `v`. From the signature alone, a caller can't tell whether the value is a speed, a steering input or a wheel angle. Each method should name its parameter after what it represents, so the API reads clearly at call sites and in tooltips. Behaviour must stay exactly as it is.

Right now setMaxSpeedForward, setMaxSpeedReverse, setSteerInput and overrideSteerWheels each take a float named `v`. They either forward it unchanged, scale it by currWheelSpeed, or return early when boidMode is set. In setSteerInput, under boidMode, the value goes to boid.setSteer. throttleInput already uses a descriptive name, and I'll follow that style: maxSpeed for the two speed setters, steerInput for the steering setter, and angle for overrideSteerWheels, since it is passed to vehicleController.overrideSteerWheels. I'm leaving the method that sets currWheelSpeed from `v` alone.

This is a rename only. The boidMode guards and the multiplication by currWheelSpeed stay the same. In setSteerInput the parameter now shares its name with vehicleController.steerInput, but the member access is qualified, so there's no ambiguity. Renaming a parameter doesn't break positional callers. It would break named-argument calls like `v:`, so I should search the project for those. No behavioural test is needed; a successful compile and the existing behaviour are enough.